After the LPEC client to a player connects and the player greets it with its ALIVE message, the client stops reading from the socket. Any later event the player sends goes unread, and if the player closes the connection the client never notices and still reports itself connected. The client should keep reading for the whole life of the connection, so that it gets later notices and sees the player's close.

In the receive loop, the client answers an ALIVE response by sending CRCR with a length of 2, and it only logs any other message: both branches then return. That ends the read loop after the first message. From then on nothing on that connection is read, so a close from the player is never seen and Connected() stays true. The fix is to continue instead of return in both branches, so the loop goes on reading until the socket ends. Handling only the ALIVE branch would leave the same hole whenever the first message is something else. I also reset reconnectAttempt to 0 when the socket status changes to connected, so that a successful connection clears the reconnect backoff.

The test runs a real TcpListener on 127.0.0.3 port 23. It writes ALIVE, reads the 2-byte reply, sends an EVENT line, and then disposes the connection. It then waits up to 5 for Connected() to turn false. This pins down that the loop survives both the greeting and a later message, and that it still detects the close.